On notched devices, UI that uses the safe-area fitter comes out misplaced when the left and right insets differ. Each side's inset lands on the opposite edge. Each edge should be pulled in by its own inset so content stays clear of the notch on either side.

Today YTDD_FitSafeArea, in Start, takes the welvabex safe insets and subtracts (left, top) from offsetMax while adding (right, bottom) to offsetMin. But offsetMax.x is the rect's right edge and offsetMin.x is its left edge, so the horizontal insets are crossed. Vertically it is already correct, since top comes off offsetMax.y and bottom goes onto offsetMin.y. The cross never showed when left equalled right, which is probably why it survived. The fix is to swap only the x components: right comes off offsetMax and left goes onto offsetMin. The header comment needs the same correction.

YTDD_OutFitSafeArea mirrors this logic, pushing edges outward, and has the same crossed x components, so it gets the same swap. The safe-area test currently sets left and right both to 12, which cannot catch the mix-up. It should use unequal values, 12 and 20. It should then check that offsetMin.x moves by 12 and offsetMax.x by 20, inward for MainUI and outward for Background.